The Association attribute generated for a navigation member always names the association's source end as ThisKey and marks it as a foreign key. On the inverse side, such as Category.Cars, this is wrong. The keys come out swapped, and a collection is flagged as holding the foreign key. RIA clients then get a broken relationship. Each end should name its own member first, and only the source end should be marked as the foreign key.

At present, when I build the AssociationAttribute for a navigation property, I take its Association and always write SourceEnd into thisEnd and TargetEnd into otherEnd. I then set IsForeignKey whenever the association is a MetaForeignKeyAssociation. That only holds for the member that is the source end. For the target end, for example Cars on Category in the Car_Category association, ThisKey would read "Category" and OtherKey "Cars", and IsForeignKey would be true on a collection. The fix is to check whether association.SourceEnd is navProperty itself. I order the two ends around that, and I require being the source for IsForeignKey. The other option would be to look up the other end by type or name. Comparing by reference is simpler and uses what the metadata already gives me.

To test this, the sample model needs a Cars member on Category. That member is passed as the target of MetaForeignKeyAssociation and listed among Category's members. The test should confirm that for Cars the name is Car_Category, ThisKey is "Cars", OtherKey is "Category", and IsForeignKey is false.